In the purchase list, each line shows the article, supplier, quantity and note, but there is no way to see or choose which warehouse the line is meant for. Buyers who supply several warehouses cannot tell lines apart by destination and cannot correct it in the grid. They have to work around the list. Each line should show its warehouse in an editable column, with a choice from the known warehouses and an empty choice when none is set. A change should be saved for that line straight away, as supplier changes already are.

The row view model wraps a purchase-list business object and exposes columns for it. The supplier column is editable. Its getter returns a shared placeholder when no supplier is set. Its setter copies the id and name into the business object and raises an event. The edit-mode hook gives it a restricted-values list built from a lazily loaded set of suppliers, with the placeholder put in front when needed. The business object also has a nullable warehouse id and a warehouse name, which I should check are filled by the list query. No column exposes them, so the grid cannot show or change the warehouse.

I want to model the warehouse exactly like the supplier. That means a WarenlagerViewModel column with a placeholder (id 0, empty name) and an event the data source can forward with the row as sender. It also needs a lazy list of choices that the data source fills from the repository. A free-text or numeric edit would be simpler. But the grid already knows how to show a restricted list of view models, and a bare id would invite invalid values. I considered overriding Equals on the warehouse view model so Contains compares ids. I'll leave it alone instead. The supplier path relies on reference identity with the one placeholder instance per row. Doing the same keeps the two paths readable side by side, so I'll note that in a comment.

The getter has to treat both a null id and 0 as "no warehouse". Writing the test as a negation of "greater than zero" covers null, because the lifted comparison yields false. The setter ignores null and ignores the id that is already set, so reopening the editor without a change raises no event and writes nothing. When the placeholder is current, I insert it at the top of the choices once. The list comes from a per-row Lazy, so this insert affects only that row's list. If the lazy list yields null, I fall back to an empty list rather than fail. The column gets a localized header through a Display attribute. It starts with Initial visibility so existing layouts are not crowded. It is not sortable, since sorting view models would need a comparer.

Other parts have to follow. The data source needs the warehouse query and must attach the lazy list to each row. It must also relay the row's event. The controller subscribes and persists through the row key, so the row should expose kArtikelEinkaufsliste. I'll also expose kLieferant, which is 0 with the placeholder supplier. The controller's new actions for copying and grouping rows probably want these values without reaching into the business object.

The column name lives in a constant, because the edit-mode hook compares against the same string the attribute declares. Using nameof here would quietly couple the header key to the property name.

Tests should pin several things down. A row with a null or zero warehouse must return the placeholder. A new warehouse must update the id and name and raise the event once. Setting the current id or null must raise nothing. The edit mode must offer the placeholder first only when no warehouse is set. Through the controller wiring, with rows in warehouses 1 and 2, a change must end up calling the save for that row's key.